The SkyrimSE implementation classes call the framework's Main.GameInfo through a bare `Main` name, which breaks, or binds to the wrong thing, once a `Main` name closer in scope to the implementations namespace exists. Every TypeInfos lookup must still reach the framework's own GameInfo, with the same behaviour as today.

Today the TESGrabReleaseEvent implementation's TypeInfos getter calls Main.GameInfo.GetTypeInstanceInfos(0x1399). Twenty sibling classes do the same with their own ids, such as 15747 through 15762 (without 15756 and 15760) and 3678. The code sits in NetScriptFramework.SkyrimSE.Implementations, so C# looks for `Main` outward from that namespace. It resolves to NetScriptFramework.Main only while no `Main` exists in a nearer scope. Probably a SkyrimSE-level `Main` now exists or is planned, which would make these references ambiguous or wrong.

I'll qualify each one as NetScriptFramework.Main. I could add a using alias per file, or rename the other type, but full qualification is a one-token edit I can apply the same way across every generated file. It doesn't depend on per-file usings. It also doesn't touch public names. I still need to check for other bare `Main` uses in these files, such as in Cast or property bodies. A clean build plus one check that TypeInfos returns the same entries for a known id, like 0x1399, pins this down.